Several data loaders in the OBDELIA element code misbehave in ways users can see. One loader hides database errors and returns an empty grid, so a broken query looks the same as "no data". Some queries can fail outright when a date or parameter value contains a brace. The vacancy-requirements query shows the wrong qualification description. One loader takes a filter in the usual `Field[Eq]Value` form and cannot apply it. The approved-data loader crashes when an employee has no PHRPA0015 record.

Each loader should report real errors, apply its filters, show correct descriptions and handle missing records without failing.

The first method runs its query and copies `resultFetchD1012deduction` into `dgvSource` when rows come back. It ignores the `error` string that the database call fills by reference. A failing statement therefore returns an empty list, and the caller cannot tell it apart from a real "no rows" result. I will throw an exception carrying `error` when it is non-empty, after the result is assigned, so callers see the failure. The sibling loader in the workflow code is being changed to report `ls_Error` the same way.

Several queries are built by concatenating verbatim strings with `dtNow`, `date_now` or escaped parameters, and the whole thing is then wrapped in `string.Format` with no arguments. That wrapper adds nothing except risk. Any `{` or `}` in a concatenated value makes `string.Format` throw a `FormatException`, and doubled braces would be collapsed silently. I will drop the wrapper and keep the plain concatenation in `strData` and in the two `query_sel_st` builders I am editing. The method whose filter handling I am changing still wraps its query in `string.Format`. I am leaving that for now and it probably deserves the same treatment later.

In the vacancy query, `des_q` (PHROM0001, class 'Q') is joined with `req.ObjectID = des_q.ObjectID`. `req` is the job's requirement row, so its `ObjectID` identifies the job and not the qualification. The join matches the wrong object, and `ObjectDescription` comes back null or wrong. The key that points at the qualification is `req.Qualification`, so the join should use that. The `ObjectClass = 'Q'` condition stays as it is.

The loader that takes `_params` currently appends it directly onto the end of a query that already ends in a WHERE clause. A filter string like the ones the tests pass (`Field[Eq]Value,...`) is not SQL, so it produces an invalid statement. There are two ways to fix this. I could patch the string into an `AND ...` fragment by hand, or I could reuse the helpers the codebase already has. I will reuse the helpers: parse the filter with `DictionaryData.Instance.GetWhereClauseByString` and render it with `database.ConstructSQLQueryWhereClause`. The existing query becomes a subquery, `SELECT * FROM (...) AS tbl`, so the generated WHERE clause applies to its output columns and does not collide with the inner WHERE. The builder fills `param1` by reference, so its declaration has to move above the `if`. That array should then reach the execute call, which I still need to confirm. If `_params` is empty, the query stays unchanged.

In the approved-data path, `database.GetData("PHRPA0015", ...).FirstOrDefault()` can return null for an employee with no such record. The code then goes on to read fields from `resEmpPayD` and throws a `NullReferenceException`. Returning `lstReturn` early gives the caller an empty result, which matches the null guards being added for PHRPA0025 and the grade-class lookup elsewhere.

Tests should cover five things:
- A deliberately broken query raises an exception instead of returning an empty list.
- A query whose parameter contains braces still runs.
- The vacancy query returns the qualification's description for a requirement whose qualification differs from the job ID.
- A `Field[Eq]Value` filter on the subquery loader narrows the rows correctly.
- An employee without a PHRPA0015 row yields an empty list rather than a crash.